A couple of explanatory comments about Mono workarounds in the client and field forms run past the line width the rest of the code keeps to. They should be rewrapped so they read cleanly in narrow editors and side-by-side reviews, without changing their wording or any behaviour.

In frmClients, the comment above the dateJoin binding explains why the date is bound by Value rather than Text under Mono, and that a row without a date shows today. Its first line runs longer than the lines around it. The same happens in frmFields, where the comment on writing Terms_IDTextBox back to the row overruns. The text of both comments is accurate and worth keeping, so the only fix is to move the break. In frmClients, "by" moves to the start of the second line. In frmFields, "written" moves down.

I am not rewording or shortening the comments. Their point is why the Mono workaround exists, and cutting words risks losing that reason. The DataBindings.Add call on dateJoin, with its format flag, update mode and default of Now, stays exactly as it is. The code does nothing different, so there is no behaviour for a test to pin down. It is enough to check that the project still builds and that each comment reads the same as before.